The print and preview code in this user form has local variable names that mislead readers. In the XPS reading loops, the collection of document references is called `dataset`, each reference is called `zaimondat`, and the page count is called `metyou`. None of these names says what the value holds. In the two print routines, a local called `tempDocumentPath` holds a preview name built from the save ID and a suffix. It is not a path, and the same name also serves as a real path elsewhere in the file. I want these names to match what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

The file has two nearly identical blocks that open an `XpsDocument` from `tempDocumentPath` and get its fixed document sequence. Each block loops over `fixedDocSequence.References` and calls `GetDocument(false)` on each reference. It then loops `j` from 0 up to, but not including, the paginator's `PageCount`, casting each page's `Visual` to a `FixedPage`. The variables in those blocks are `dataset`, `zaimondat` and `metyou`. It is unclear what those words were meant to say, but they do not describe a reference collection, a single reference or a page count. I am renaming them to `references`, `reference` and `pageCount` in both copies, so the two blocks stay textually parallel.

The second problem is in the two print routines. They build `stSaveID + "-" + stPrintName` (or `saveName`, whose value is "Prn") into a local named `tempDocumentPath` and pass it to `CreatePrintPreview` as its second argument. The reading code uses `tempDocumentPath` as an actual file path, since it calls `ToString()` on it and opens it as an XPS document. Sharing the name suggests the two values are the same thing. The built value is the preview's base name, so `stPreviewName` fits. It also follows the `st` prefix the surrounding code already uses, such as `stSaveID`, `stDevPath` and `stPrintName`.

I am keeping this to local renames only. I am not merging the duplicated XPS loops into a shared helper, even though the duplication invites it. That would be a structural change and would make review harder for what is meant to be purely cosmetic. I am also leaving the loop's existing shape alone. `document` is fetched and the page count comes from the whole sequence's paginator rather than from the reference. Whether that is right deserves a separate look, not a quiet change inside a rename. Related files get similar cleanups. In one, a local holding an `ExecuteScalar` result is renamed from `count` to `objOption`. In another, an unused `strFile` pattern string is dropped.

Each rename is scoped to a single method or a single `foreach`, so there is no risk of shadowing. I still need to check that neither new name, `stPreviewName` or `pageCount`, already exists in the enclosing scopes. Since behaviour is unchanged, the test that matters is a regression check. Both print paths should still produce a preview named from the save ID plus "-Prn", and the XPS page loop should visit every page index from 0 to `PageCount` minus one, as it does now.